The view host in the Hwp namespace still uses the old Talretec control namespaces for its native interop (RECT, POINT, InvalidateRect, GetClientRect, ScreenToClient) and for the frame update priority. The rest of the editor is moving to the Hnc.Controls namespaces, and frame code now goes through HwpFrameManager. These stale references keep this file from building against the renamed control library. The view host should compile and behave exactly as before against the Hnc namespaces: invalidating the native view when an update is pending, and handling mouse wheel messages the same way.

Today the host holds a RECT and a POINT typed from Talretec.Controls.Native. It calls Talretec's NativeMethods.InvalidateRect when viewHandle is non-zero and IsNeedUpdate is set. On WM_MOUSEWHEEL (0x020A) it calls GetClientRect on the hwnd and fills pt from the lParam screen coordinates. It converts pt with ScreenToClient. On a Shift-wheel it asks HwpFrameManager.Instance.Current to Update with FRAME_UPDATE_TEMP_INFO at Talretec.Controls.Views.FrameWindow.UpdatePriority.High. The namespaces are being renamed across the project; some of the other files already import Hnc.Controls, Hnc.Controls.Native and Hnc.Controls.Views. Once Talretec is gone, these references won't resolve.

The simplest fix is to fully qualify everything with Hnc. I could add using directives and drop the prefixes, but the file already qualifies each type in place. Keeping that style avoids ambiguity with any other RECT or POINT types the file might see, and keeps the edit purely mechanical. The logic stays as it is. That covers the coordinate conversion, the LOWORD key-state test against MK_SHIFT, and handled being set with IntPtr.Zero returned. I'm assuming the Hnc types keep the same layout and members (x and y on POINT, ref parameters on the native calls). I should check that in the Hnc.Controls.Native definitions, since a mismatch in struct layout would quietly break the P/Invoke calls. I also need to check that FrameWindow.UpdatePriority.High exists under Hnc.Controls.Views with the same meaning.

Other files need the same rename, and some still go through HwpBaseFrameManager. Those are handled separately. For testing, a build with no Talretec reference is the main check. Beyond that, a wheel over the view should still scroll. A Shift-wheel should still refresh the temp info at high priority. A pending update should still invalidate the native view once and then clear IsNeedUpdate.